The jukebox tests cover choosing one of three songs and following its karaoke, but nothing covers the "guess the lyrics" mode. Choosing that mode from the jukebox mode screen should open the lyrics-guessing question on the current title and show the phrase before the missing line. Typing the right words should mark the answer correct, show the congratulation message, and count a good answer for the player. That path needs a test, so that a regression in the mode or its scoring shows up. The jukebox setup the existing test builds inline should be shared between both tests.

Today the only jukebox game test, D2_LeChoixDeTroisChansonsLanceLeKaraokeDuTitreChoisi, does all of the game launcher's preparation inline. It logs in, inserts three titles, clears and refills QuestionEnLigne.listQuestionPreCharge, builds the "Années 60" playlist, and sets UtilisationAnimation, AnimationAutomate.animationActuellementUtilisee, QuestionEnLigne.questionActuel and ChoixModeJukeBox.modeJeuActuel. Only after the song is proposed does it add six karaoke phrases and write a dummy sound file for the first proposed title. A second mode test needs the same world, so copying that block would be wasteful. The lyrics and sound file also belong to the preparation, not to the click.

I'll pull the setup into a PreparerJeu helper that takes the title names. It gives every preloaded title its six "Phrase i" lines, timed one second each, and a 64-byte file under Sons/Question on the server. It also makes the first preloaded title current. The Titre builder gains a hint block ("Paroles de " + name) so each title carries its lyrics as the astuce. The three-song test then just clicks the first proposal. It no longer reaches into that proposal's question for its ID. Instead it asserts that SceneKaraoke.questionPisteKaraoke is the same object as QuestionEnLigne.questionActuel, and that this ID is in the played content list. That pins down the link between the choice and the karaoke track more directly. It assumes clicking the first proposal makes that title current, which is probably what the chooser does but still needs a look. The karaoke scene also needs its four displayed phrase Text components arranged before load, so I dispose them in the test the way the chooser's template is disposed.

The new test, D2_DevinezLesParolesMarqueLaBonneReponse, prepares two titles. It adds a NiveauDevinezParoles to the current title with the phrase to guess "Qu'on voit danser", ending at second 2. It sets dernierContenu to the current ID, since the question scene probably reads the question in progress from there. It starts a no-team game with a reset score memo, and supplies the letter display template on QuestionDLP's three-line open answer. Then it loads ChoixModeJukeBox, calls clicChoixModeJeuDLP, and waits for QuestionDLP.

Once letters are shown, the phrase before the answer should be "PHRASE 1". That is the karaoke line ending just before the guessed passage, upper-cased. It is a useful edge: it checks that the scene picks the preceding phrase by time rather than the first one. I type the answer letter by letter without the apostrophe or spaces, as the on-screen keyboard would, and validate. The message must be "Félicitations ! C'est la bonne réponse !" with a non-breaking space before the final mark. The current team's nombreBonneReponse must be 1.

These tests leave statics set: the preload list, the current question, the game data and the culture. The test classes now rely on a shared Partie.CommeAuDemarrage reset instead of their own Dispose or local resets. So I don't add cleanup here, and I assume Partie resets state before each game. That also means the explicit Clear of listQuestionPreCharge in PreparerJeu is belt-and-braces rather than required.

One thing to watch is that ChargementEnJeu.utilisationAnimation is set by initUtilisationActuelle inside PreparerJeu, so the new test writes dernierContenu only after calling it.